The channel grid in the UI host is harder to read than it needs to be. Several local variables have names that say nothing about what they hold: `biaoObj` in the focused-node handler, `m` for a column index, and `text` for the status text we get back beside the colour. There is also an `item` fetched inside the row-building loop that is never used. I want these spots cleaned up so the code reads clearly for whoever maintains the grid next. The grid must behave exactly as it does now, both on screen and in which item is reported as selected.

This is a readability pass, and behaviour must not change. In the loop that fills the DataTable, `var item = AList[n]` is fetched and never used in the lines that follow. I'll drop it, since only `n` is stored in `CCol_Index`. Reading `AList[n]` still happens elsewhere if it is needed, so removing this read should not alter anything. I'll still confirm the rest of the loop body never refers to `item`. `DoFocusedNode` holds the focused channel from `FChlList[index]` in a variable called `biaoObj`, a name whose meaning is unclear. I'm renaming it `focusedChl` so it is obvious that it is the channel passed to `DoSelectedItem`. The null path for an empty table stays exactly as it is.

In the custom-draw handler, `DTOnColor` returns a colour and a text, and only the colour is applied. Calling the out variable `onText` makes it clear which output it is. I'm keeping the named variable rather than switching to a discard, so the rename stays mechanical and does not depend on the language version the project targets. In the caption setter, `m` is really a column index computed as `CCol_ZHRet_n + AIndex`. I'll name it `colIndex`. The guard `colIndex >= CCol_DataFile_n` and the single-space caption for empty text stay unchanged.

All of these are local renames or the removal of a dead local, so no callers are affected. I need to make sure every use within each method is renamed, so the file still compiles. There is nothing new to test. The existing checks should still pass: the focused row maps back to the right channel, an empty grid reports null, a result-line caption at an AIndex below 5 is set, AIndex 5 or above leaves the data-file header alone, and an empty caption becomes a space.